The test harness can only start the game with the shipped settings asset, so nothing with the debug login or a development build turned on can be tested. That covers logging in by platform id, the debug menu and the test battle. Tests need a way to start the game with a different ConfigService.json.

Today the test `Game` constructor takes only an optional `dataDir`. It passes that to `Server`, starts the server, makes a temporary device folder and builds `Host` from the server's base URL and that folder. The game therefore always reads the shipped ConfigService.json. The title flow now branches on `General.IsDebugLogin` and `IsDevelopment`, and both are false in the shipped asset. So the debug login path (DebugLoginView, then DebugMenuView or HomeView) can't be reached from a test.

I'll add an optional `settingsDir` next to `dataDir`, defaulting to null so existing tests keep their behaviour, and pass it through to `Host`. `Host` itself still needs a look so it accepts that folder and reads ConfigService.json from it instead of the bundled resource. A test should write a copy of the asset with the flags flipped and then check two things: the debug login reaches the debug menu and the test battle, and an empty or unknown id sends no commands. The test also has to delete its settings folder afterwards.